The performance-test initiator code is harder to read than it needs to be. The initiator behaviour's field and constructor argument are called "number", and in the agent's setup the same value is called "numPairs", though it is the index of the pair this initiator belongs to. The inner ticker behaviour is named as if it were an agent. ACLMessage construction uses redundant casts. The notify handler assigns the end timestamp twice. I want these names and expressions cleaned up so they say what they mean. Behaviour must not change: each initiator still subscribes to its own responder.

Right now the setup method reads argument index 2, calls it numPairs, and passes it into InitiatorBehaviour. There it becomes "number". prepareSubscriptions then uses number+1 to build the receiver name "Responder" followed by that value. So the value is this initiator's pair index, not a count of pairs. The misleading name invites someone to use it as a loop bound. I'll rename it to pairNumber throughout, both the field and the constructor parameter, and rename the local in setup to match. The inner class GCAgent extends TickerBehaviour and is added with addBehaviour. I'll call it GCBehaviour, and the gc field type changes with it.

Most of the rest is noise removal. The constructor calls of the form new ACLMessage((int)(ACLMessage.SUBSCRIBE)) drop the cast to become new ACLMessage(ACLMessage.SUBSCRIBE). I'll do the same for the INFORM message in clockBehaviour so the style stays consistent. The message variable gets declared and initialized in one statement. The String.Concat call for the receiver name becomes plain string concatenation. That has to give the identical "Responder" plus (pairNumber+1) string, so the +1 offset must stay. In the notify handler, EndTick is set from currentTimeMillis twice in a row. I'll keep only one assignment; the second only overwrote the first, so the logged average is unaffected. In setup, the (object[]) cast on getArguments() goes away. That only works if getArguments() already returns an array type under this binding, so I need to confirm that it compiles.

None of this should change behaviour. A good check is a run with one or more pairs: each initiator should still subscribe to Responder(i+1) and log the AvgTime line. Nothing outside these classes should reference GCAgent, but I'll search the project to be sure.